The structural load entity that holds a force as two vectors is currently called AxisPlacement, and the point action that uses it is called LoadAction. Neither name says which IFC schema entity it represents, which makes the structural load code hard to follow and hard to match against the schema. The wanted outcome is that these entities carry the IFC entity names they stand for, with the rest of the code updated to use them. Parsing, copying and construction should behave exactly as before, so that existing models read and write the same.

Today AxisPlacement derives from StepEntity2. It holds Axis and RefDirection, is built from two Vector3d values plus a name and line list, and has a copy constructor that copies both fields. Parse runs ParseAxisFields, which first calls StepEntity2.gdh and then reads six numbers, three for Axis and then three for RefDirection. Too few fields throw when indexing. The doc comment only says "An IfcSchemaEntity", and the class name suggests a placement rather than a load. Yet LoadAction passes it in as the load argument to StructuralLoadItem. That gap between the name and the role is the whole problem.

I'll rename the class to IfcStructuralLoadSingleForce everywhere in its own file: the declaration, both constructors, the copy constructor, the return type and local in Parse, and the parameter of ParseAxisFields. The point action becomes IfcStructuralPointAction in the same way. I'm choosing a plain rename over a subclass or a using alias because the types are internal, so no outside callers depend on the old names, and keeping two names would just continue the confusion. I'll leave the fields Axis and RefDirection, the method name ParseAxisFields, and the parse order alone. That keeps behaviour identical, even though those names fit a force entity less well. Renaming them would be a separate step.

Every reference has to follow. That includes the point action's constructor, which takes this load, and the new helper on IfcStructuralLoadCase that builds point actions from a single force. Anything that maps STEP keywords or type names to Parse methods probably also needs a look, so lookups don't silently miss. A test should pin down three things. Parsing a sample line still gives the same Axis and RefDirection values. A short field list still throws. The copy constructor still carries both vectors.